Saved grid layouts for banded grid views break when bands are nested inside other bands. Child band entries in the saved layout string get split apart at the wrong places. Nested bands whose layout is applied get reordered in the wrong collection. A layout whose child bands no longer exist can still be applied partway. Saving and restoring nested band layouts should round-trip correctly.

Right now the layout-entry parser finds each field by scanning for the next '|' with sub.IndexOf('|', pos). A band's serialized children are probably wrapped in square brackets and use the same '|' separator inside. Those inner separators end fields early, so a nested entry is cut into pieces. I'll replace the plain IndexOf with a small scan that tracks bracket depth and only accepts a '|' at depth zero. Escaping the inner pipes would also work, but it would change the stored format and break profiles that are already saved. Counting brackets keeps the format as it is. If a string is unbalanced, the scan never returns to depth zero, so the rest is read as one final field. That is acceptable.

Applying a layout also has a gap. After looking up the band by name, the loader only checks that the top-level Band is non-null. A missing child band still gets through and fails later. I'll walk the Children recursively and bail out if any band is unbound.

When moving a band, Band.View.Bands.MoveTo only handles top-level bands. For a child band I'll use ParentBand.Children instead, so that VisibleIndex is read relative to its siblings.

Tests should cover three things. A nested layout should serialize and parse back to the same entries. A layout with an unknown child band name should be rejected. A child band should end up at the saved position under its parent.